When a vehicle is created or updated in NavganAdd, the caller gets nothing back to say which vehicle was just saved. Callers that hand over an unknown card number and open the add form for it cannot use the new vehicle's Id. After a save, that Id should be available, as it already is for a vehicle picked from the list.

Today btn_Click in NavganAdd works on one record. When Navgan_form.UpdateServer is set, it finds the vehicle by Navgan_form.id_navgan; otherwise it adds a new Navgan. It then fills the fields, calls db.SaveChanges and closes the host window. Navgan_form.id_navgan is only set by a pick in the list or by handOver for a stored vehicle, and the Loaded handler clears it to "". So after an add the caller reads "" even though a vehicle now exists. Navgan_form is also gaining a hand-over path that opens NavganAdd directly and then closes, so that caller must be able to read the saved Id.

After SaveChanges I write n.Id.ToString into Navgan_form.id_navgan, because the Id is probably only filled in once the save has run. For an update it is the same Id it already held. If the window is closed without saving, the value stays whatever it was before. DriverAdd gets the same treatment with Driver_form.id_driver. A test should check that after an add, id_navgan equals the new row's Id.